Coordinate strings typed into the app are read with the device's regional number settings. On a locale that uses a comma as the decimal separator, "40.5 -3.25" is not read as 40.5 and -3.25. The number may be rejected, or read as a quite different value. Callers also have no single public way to turn a coordinate string into a coordinate. They must set up the parser's state themselves first. I want one public call that takes the text, recognises any of the four supported formats, and gives the same result whatever the current culture. Text that fits no format should fail with a clear error.

Today the parser keeps two static fields, `coordinate` and `value`. Each `InitializePatter1` to `InitializePatter4` method reads `value`, splits it into fields and writes the parts into `coordinate`. The class comment warns that the coordinate must be assigned before any Initialize method runs. Every caller therefore has to know that rule and also pick the right pattern method. Every number is read with a bare `double.Parse`. That covers the degrees in `LoadLatDegrees` and `LoadLonDegrees`, the minutes and seconds in patterns 2 and 3, and the degrees, minutes and seconds in pattern 4. The comment in `LoadLatDegrees` already names the fault: `double.Parse` uses the current culture.

The cause is simple. The patterns only accept a dot as the decimal mark; `Pattern4`, for one, uses `(\.[0-9]+)?`. So the text always has invariant-style numbers, but the conversion follows the user's locale. Where the decimal separator is a comma, "40.5" fails. It can be worse where the dot is also the group separator. Thousands are allowed by default, so "40.5" would probably parse silently as 405 rather than throw. I'll pass `CultureInfo.InvariantCulture` to every `double.Parse` in the file. I considered switching `CultureInfo.CurrentCulture` for the length of a parse and restoring it afterwards. That changes global, per-thread state and leaves the culture switched if anything throws. Naming the culture at each call states the intent where the number is read.

For the missing entry point, I'll add one public static method. It stores the text in `value`, creates a fresh `Coordinate`, tries the regexes in order and calls the matching Initialize method. Making the coordinate here is what removes the "must be assigned first" rule, so I'll drop that part of the comment. The remark that parsing is not thread-safe stays true, because the static fields remain. Turning them into locals would mean reworking every Initialize method's signature, which is beyond what this task needs.

The order matters. A shorter pattern can match the start of a longer input; a plain "40 30" may match the start of "40 30 15.5 3 20 10", for example. So I check `Pattern4` first, then 3, 2 and 1. Pattern 4 begins with N or S, so it probably never collides with the others, but keeping one rule of longest first is simpler to reason about. If nothing matches, I'll throw a `FormatException` that quotes the text. The alternative is returning a default coordinate, which would look like a real point at zero.

Patterns 2 and 3 set `LatLocation` to North and `LonLocation` to West. Pattern 4 takes the hemispheres from its letters. I'm leaving those defaults as they are. Callers elsewhere that drive the Initialize methods directly, or set the static fields, probably need a look so they use the new method instead. I also need the `System.Globalization` and `System.Text.RegularExpressions` usings.

A test should switch the current culture to one with "," as the decimal separator and "." as the group separator, then restore the original afterwards. Under that culture it should parse one input per pattern. It should check decimal degrees with a negative longitude, fractional minutes and fractional seconds. It should check S and E hemispheres in the letter format. It should assert that unmatched text raises `FormatException`. The dot-grouping culture is the important part, since it catches the silent wrong-value case and not just the throwing one.